The box serialization code in CommonCS carries some noise that makes it harder to read. The matrix loop converts each UInt32 to Int32 before writing its big-endian bytes, which needs a comment to justify it. The track header has a misspelled private field, `reserveed`. The handler box has redundant parentheses around a call. The output bytes must stay exactly the same, and the code should say plainly what it writes.

At present the matrix loop casts each `u` to `Int32 i` and writes `BitConverter.GetBytes(i).Reverse()`, with a comment explaining that the bit pattern survives the cast. That is true in an unchecked context. The same four bytes come from `GetBytes(u)` directly, because `BitConverter.GetBytes` has a UInt32 overload. So I drop the temporary and the comment and pass the uint straight through. This also matches how the surrounding fields, such as `pre_defined`, are written. The edge case is values at or above 0x80000000. Under a checked build the current cast could throw, but the direct call never can, so nothing is lost.

The track header's private `reserveed` is probably referenced only in its own PopulateData. I should still check the rest of the class and project before renaming it to `reserved`. In the handler box, `listData.AddRange((BitConverter.GetBytes(handler_type)))` loses its extra parentheses. It stays without `Reverse()`, so its byte order does not change. A related file has the same int-cast pattern for sample numbers and redundant byte casts, and I clean those up alongside. A test should serialize boxes holding high-bit matrix entries (for example 0x80000000 and 0xFFFFFFFF) and compare the exact bytes before and after, including the handler_type and track header output.